Respawning a single player in a scene with no "Spawnpoints" object throws, because the lookup gives null and the code then calls GetChild on it. The respawn should still place the player instead of crashing. It should drop them from above, the way the full-round spawning already does.

SpawnSinglePlayer finds "Spawnpoints" and takes its transform through a null-conditional, so `spawns` can be null. The next line calls `spawns.GetChild(Random.Range(0, spawns.childCount))` without any guard, and the existing comment already admits that this throws. There is a second gap the comment doesn't mention. If the object exists but has no children, Random.Range(0, 0) returns 0, and GetChild(0) fails as well. So I need to guard both cases: `spawns` being null and `childCount` being zero.

For the fallback I'll use a random x and z in Random.Range(-10, 10) at a height of 20. Keeping one convention is better than inventing a new spot or skipping the spawn, because skipping would leave a player without a character. I'll rewrite the comment so it describes the fallback. I should probably check that SpawnPlayers really uses these exact numbers, and maybe factor them out later. A test should respawn one player in a scene without spawn points, expect no exception, and expect the player's height to start at 20.